When the game moves from one room to another, the map does not learn about the move, so it cannot highlight the room the player has just entered. After each scene change, the map should be told both the new room and the room the player came from, and only once the new scene is fully started.

Today this scene-change handler subscribes to SceneChangeReadyEvent and SceneChangeCompleteEvent and then calls SceneManager.Instance.ChangeScene. On completion it applies the UI option (for example hiding the UI through SetUiVisibilityEvent) and ends the transition. Nothing tells the GUI which room is now current. The handler is the natural place for this, because it sees both ends of the change. I capture the old scene ID just before calling ChangeScene, since afterwards CurrentScene probably points at the new one. If no scene is loaded yet, for example at first boot, CurrentScene is null, so I store an empty string rather than dereferencing it.

I post GuiMessages.RoomChange with theEvent.SceneID and the previous ID in the complete handler, just before EndTransition. By that point every object in the scene has started, so the map is ready to mark the room. I don't post it in the ready handler, which would be too early. This needs a using for WELRENIX.GUI. A test should check that the message carries the new ID first and the old ID second, and that it carries an empty string for the previous room on the first load.